Some variable names in the lecture upload code misdescribe what they hold, which makes the code harder to read and maintain. The parameter of enviarPalestra is named as a list of files, but it holds row indices of the Palestra table. The text built for the MP3 Comments tag uses a "str" prefix and an unclear name, though it is a StringBuilder. The method that lists server files and returns dates uses the parameter prefix "p" on ordinary locals. Names should follow the project's prefix convention, with no change in behaviour.

The project uses Hungarian-style prefixes: "p" for parameters, "lst" for lists, "str" for strings, "obj" for objects, and so on. In this file several names break that convention or say the wrong thing, and a reader who trusts the prefixes gets misled. Nothing here is functionally broken. The goal is names that match what the code actually holds, so the fix has to be purely a rename.

In enviarPalestra the parameter is plstArquivos. Its own doc comment says each index is a row of the Palestra table, and the loop treats each entry as an indice into the rows. It is a list of row numbers, not files. I want plstLinhas: it keeps the "p" because it is a parameter and says "rows". Inside the loop, strInformacoesEntrosamento is a StringBuilder. Its only use is to become ID3v23Tag.Comments, and "Entrosamento" says nothing about that. I'll call it stbComentario, with "stb" for StringBuilder, so the name reflects both the type and where it ends up. The appended text and format strings stay exactly as they are. Only the variable they go into changes.

Further down, the method that calls _objFTP.listar and turns eight-digit name prefixes into dates declares plstArquivos and plstDatas as locals. The "p" there wrongly suggests parameters. It also reuses the exact name of enviarPalestra's old parameter, which is confusing when you search the file. These become lstArquivos and lstDatas. I have to carry the rename through the null check, the foreach, the Add and the return. The existing comment about listar returning null on failure still holds, and the empty-list result when that happens is unchanged. Before committing, I should confirm that the new local names don't collide with a parameter or field of the same name in that method.

I'm not restructuring anything else while I'm here. The int.Parse assumption on the first eight characters, the temp directory handling and the tag writing are all outside the scope of a naming pass. Mixing a behaviour change into a rename would make the change harder to review.

The same cleanup belongs in the sibling files, so the convention stays consistent everywhere. In the FTP class, listar has a local plstLinhas that becomes lstLinhas, plus parrLinhas, and lstrBytes is really a byte array, so those become arrLinhas and arrBytes. In the grid form, _blnPalInfo is actually a "row already exists" flag, so it becomes _blnJaExiste. _objPalTras holds a PalestraInfo and becomes _udtPalInfo. The hash helper's "software" becomes "algoritmo". In the connection setup, StrUsuario gets a lowercase prefix to become strUsuario.

Renaming a C# parameter only affects callers that pass it as a named argument. I should search for any call to enviarPalestra that writes plstArquivos: explicitly and update it if one exists. There is no test to pin down a rename, so the check is that the solution still compiles. A manual run should also upload a lecture with the same comment text in the ID3 tag and list server dates exactly as before.